The handler and watcher names in the UniTransfer form are confusing and invite mistakes. The import tab's "record" button btRecImp is wired to a handler called button2_Click. The export tab's button2 is wired to button2_Click_1. The export folder watcher has the unclear name filesisw2. A doc comment is needed just to explain which button goes with which handler. I want these members renamed so that each name says what it belongs to, with the designer wiring and the code-behind kept consistent. The form must behave exactly as it does today.

Right now the designer file creates a FileSystemWatcher named filesisw2 and calls BeginInit and EndInit on it. It sets EnableRaisingEvents and SynchronizingObject = this and hooks Created to filesisw2_Created. Two buttons on different tabs have swapped-looking handler names. btRecImp on the import tab calls button2_Click, which runs DefineConfigImportacao(false) and SalvarConfiguracoes(true). button2 on the export tab calls button2_Click_1, which runs DefineConfigExportacao(false) and SalvarConfiguracoes(true). Nothing is broken, but a reader has to trust a doc comment to know which is which. The watcher name doesn't say it is the export watcher, unlike its sibling fsw.

I'm doing pure renames. filesisw2 becomes fswExp and its Created handler becomes fswExp_Created. The import handler becomes btRecImp_Click, which matches the button's own name. The export handler takes over the plain button2_Click name, because button2 itself keeps its name. I'm choosing not to rename button2 as well. That would touch more designer layout code, and this change is only about the handlers and the watcher. The ordering matters: the old button2_Click has to become btRecImp_Click before button2_Click_1 can take the name button2_Click. Otherwise there would be a duplicate member. With both renamed, the designer wiring for btRecImp and button2 must move to the new names. The clarifying doc comment on the import handler can be dropped because the names now explain themselves.

Everything else that mentions filesisw2 has to move too. That covers the field declaration in the code-behind and the XML comment above fsw that says the same replacement happens to the export watcher. It also covers the config block that sets Path, Filter, NotifyFilter, EnableRaisingEvents and IncludeSubdirectories from textPastaExp, textFilter, cboHabilitaExp and cboSubDir. A project-wide search for filesisw2 and button2_Click_1 should come back empty afterward, since any leftover reference in code is a compile error.

There is nothing behavioral to regress, so the check is simple. The project builds. Clicking btRecImp still saves the import configuration, and clicking button2 still saves the export configuration. Creating the trigger file ("ok.flg" by default) in the export folder still raises fswExp_Created on the UI thread. A quick manual run of both tabs should confirm that the swapped handler names didn't end up on the wrong buttons.